The deck-select skill list items are wired to the wrong members. An item looks up its card with the wrong index, its description label is built from the wrong skill CSV field, and after resizing to fit the text its height lands in a limit size instead of its hit size. Items should show the right card's skill description, and taps should match the resized item.

This item's setup fetches its card with `SkillListWindow.instance.GetCardInfo(index)`. The index the list assigns to this entry is `item_index`, and a sibling file that reads `m_parent_item.index` needs the same fix. I'll pass `item_index` so each row reads its own `proto.CardInfo`. The explanation text goes through `GetSkillInfo2Explan` with `l_skillCsv.effectDesc`. The other callers of that method (card info, sphere passive skill, buddy skills) pass a skill id or odd fields like `Exp`, so I'll use the `explan` field on the CSV row everywhere. Whether the older names still exist on those types needs a look, and some of these sites probably don't build as they are.

In both resize branches I set `m_size` to the new height and then copy it into `m_limit_size`. The size the parent list uses for layout is `m_size`. The value that also has to follow the new height is `hitsize`, so a taller or shorter row can be tapped over its whole visible area. Keeping `m_limit_size` would leave the tap area at its old size. A test should check that two rows with different cards show different descriptions, that the text matches the level-formatted `explan`, and that after a long description `hitsize` equals `m_size` in both branches.